The scene builders repeat the same hand-written loop in several places. It walks a flat array of field-name/value pairs and assigns each one to a component. There are three copies in GameScene (HUD, enemy weapon, waves) and at least one in MenuScene. Any change to how these pairs are applied has to be made in every copy, and the copies can drift apart. The assignment behaviour should live in one shared place, and every builder should keep doing exactly what it does today.

Right now GameScene builds an object array such as `fields` and then runs `for (int i = 0; i < fields.Length; i += 2) Host.Set(target, (string)fields[i], fields[i + 1])` against `hud`, `weapon` and `waves`. MenuScene does the same for `upgrade`. The loop casts each even slot to string and passes the next slot as the value. I'm moving that loop into a `SetFields(object target, params object[] pairs)` helper in `Kit`, next to the other scene-building helpers. Each call site then shrinks to `SetFields(x, fields)`. GameScene already calls `Button`, `Obj` and similar helpers without a prefix, so it probably has `Kit` in scope through a static import. I still need to check that it resolves the same way in both scene files.

The helper keeps the loop exactly as it is, so behaviour doesn't change. An odd-length array still throws on the final `pairs[i + 1]`, and a non-string name still fails the cast. Using `params` means the existing arrays pass straight through, and future callers can write the pairs inline. Calls that set a single field, like the `Host.Set(shot, ...)` lines, stay direct, because wrapping them adds nothing. A test should check that a pair array sets every named field on a target and that an empty array is a no-op.